The trimmer tests cover only the MPO matrix trimmer. Nothing checks that the fitting grid's gain matrix trimmer (Gain/Gain) of a fitted program moves the gain map correctly. Add a test showing that raising the gain in one band of that grid changes the stored map in that band alone. Other suites, such as the client report's OSPL90 test, need to run over the same installed acoustics, including an external vent response, and that is awkward to reuse today. The tests should share one fitted session setup rather than each rebuilding it.

Right now TrimmerTests has a single fact, TheMpoIsLoweredThroughItsMatrixTrimmerAndTheChangeIsUndone. It builds the whole setup inline. It merges FineTuningAssistantTests.Constants() with the private AcousticsConstants(), composes the transfer-settings business logic, writes the fitted session's fitting state, instrument selection and system configuration into storage, and then reads the Mpo vector from the Gain unit of left P1. AcousticsConstants gives flat hook and pressure-division corrections, a 10 mm vent, no leak, and an internal vent response of 0 dB for 1 and 2 mm diameters. It has no external vent response.

I want a second fact for the Gain/Gain matrix trimmer. Copying the composition block would be wasteful, so I'll pull it into ComposeFitted(), which returns the provider with the session already stored. I'll also add a GainUnit(storage) helper that locates the P1 Gain unit, so both tests read registers the same way. The MPO test keeps its behaviour; only its setup moves out. Its Mpo() reader becomes a one-liner over GainUnit.

The gain grid probably converts or legalizes using more than the MPO path needs. The new client-report OSPL90 test says the gain matrix trimmer reads acoustics for its in-situ conversion and is raised "as far as the legalizer allows". So the session probably needs patient data, and I'll set ClientData with an adult ClinicalPatient (AgeInMonths 600). That matches the "adult's" description of the fine-tuning assistant's fitted session. I'm also adding ASTHI.VentResponseExternal as flat for both diameters, because the gain path probably reads the external vent response as well. The doc comment has to say internal and external.

ResponseTests now needs these same acoustics for its OSPL90 test, so AcousticsConstants becomes internal instead of private. That test is also switched to the real HIPC properties and gets the MicPathInputGain variant. That work lives in its own file. I'm keeping AcousticsConstants in TrimmerTests rather than moving it to a shared fixture class, since that is where its meaning is documented.

The new test, TheFittingGridsGainIsRaisedInOneBand, builds the locator for HearingInstrument, Left, P1, "Gain", "Gain" and asks GetMatrixTrimmers for it, expecting exactly one trimmer. It then applies a MatrixTrimmerDelta of StepNumber 2. The GridSelection is, for each row of the trimmer's value, true only at the 1000 Hz grid frequency. After that the test reads the Gain unit's "Map" matrix. It asserts that the 1 kHz entry of the first row, found with Array.IndexOf over FineTuningAssistantTests.Bands, is 22, and that the first band is still 20. The 20 assumes the fitted map starts at 20 dB. The 22 pins that one step here means 1 dB, since the comment reads two steps as 2 dB. If the step size differs, the test will show it. The untouched band guards against the selection spreading to other bands. If 1000 is not among the grid frequencies, the selection would be empty and the first assertion fails loudly, which is what I want.

Edge cases: selecting per row works across all rows of the value, but I only check row 0. That is acceptable for a first pin. A test for undoing the gain change can come later, following the MPO test's pattern.